The download dialog provider does not build. It refers to names that the current enums do not define: ESpaceOpenedFromSource.FromFile, and the PrimaryButton, SecondaryButton and HelpButton members of DialogFooterActionType. The dialog needs to compile again without any change in behaviour. A module opened from disk should still be marked as coming from the file system, and the Open, Cancel and Help footer buttons should keep their primary, secondary and help roles.

When the user picks a module file, the provider tags the loaded espace with ESpaceOpenedFromSource.FromFile. It also stores that value in eSpaceOpenedFromSource, and it does this even when the load returns null, because the close check depends on it. The footer builder gives the Open action PrimaryButton, the Cancel action SecondaryButton and the optional help action HelpButton. The enums now define FromFileSystem, Primary, Secondary and Help, so none of those references resolve. The other dialog providers are probably being moved to the same short names, so I will use them here too. Adding alias members such as PrimaryButton to the enums would bring back the naming drift that the other editors are dropping.

Each reference maps one-to-one, so the logic stays as it is. The null-load path should still assign the file-system source, and the End and Start alignments stay, since DialogFooterActionAlignment defines both. Other files in the project may still use the old names and need the same pass. A test should open a module from a file and check that both the espace and the provider record FromFileSystem, including when the load yields null. It should also check that the footer actions report Primary, Secondary and Help, that the Open button is enabled only when something is selected, and that the alignments are unchanged.